The DataRow-to-object mappers, starting with the P_NATURE one, are meant to map each column while IsInitializing is true and hand back an object with the flag cleared. The flag is assigned twice inside one object initializer, which C# rejects, so these repositories probably do not build. Every mapper should build and return objects that are fully loaded, with IsInitializing false.

GetObjectFromDataRow currently returns a single object initializer. It opens with IsInitializing = true, then maps every N_Nature… column and cbIndice, and ends with IsInitializing = false. C# does not allow the same member to be initialized twice in one initializer, so the trailing reset is the problem. The fix is to keep the opening assignment, stop the initializer at cbIndice, store the result in a local item, clear the flag on it and return it. The same edit is needed in every sibling repository that uses this pattern: P_PERIOD, P_CONTACT, P_DEVISE, P_INTSTATART and the rest. A couple of them already build into a local, and only their reset moves out of the initializer.

I am not wrapping this in try/finally. The comment above the method promises that if a lookup or cast throws, no half-filled object reaches the caller, and that still holds because the exception escapes before the reset runs. Dropping the opening assignment would break the promise that columns are set while the flag is true. Tests should check three things: IsInitializing is false on return, DBNull columns map to null, and a bad cast still propagates.